Unfinalised fines saved without a per-taxpayer sequence get the current maximum SICILBEYANSIRA for their region and form, not the next number. The first record gets 0, and later ones repeat an existing number. Each new record should get the next free sequence (1, 2, …).

When a new unfinalised fine has Id 0 and SicilBeyanSira 0, the code reads NVL(MAX(SICILBEYANSIRA),0) from GENTHKKESPARACEZALARI for the same SBTBOLGEID and BEYANSEKLI. It then assigns that value as it is. On an empty region and form the record keeps 0, and after that every record copies the highest existing number, so sequences collide. The fix is to add one to the scalar result. NVL already turns the empty case into 0, so the first record becomes 1. The occupation-fee service uses the same pattern against GENTHKKESECRIMISIL, and its comment and assignment need the same plus one.

The maximum is still read outside the transaction. That race stays as it is, and this is not the place to redesign it. A test should save two records per type in a fresh region without a sequence. It should assert that they get 1 and then 2.